Importing a downloaded 360 (Qihoo) account report finds nothing. GetAccountData looks for the CSV under a name prefixed with the logged-in user's ID, but the download saves it without that prefix. The import then silently does nothing, so the account data never loads.

Right now GetAccountData builds csvName from the trimmed account name, "_Qihoo_", the download time as yyyyMMddHHmmss, and ".csv". It then prepends filepath plus UserInfoHelper.GetInstance().Account.AuthHeader.UserID and an underscore. The test fixture names the file the way the 360 download (QihooAccDownLoadController) saves it, which is just "Qh1_Qihoo_<time>.csv" with no user prefix. So File.Exists fails and the method returns quietly. The fix is to look for filepath + csvName, matching what the download controller writes, rather than asking the downloader to add a prefix. Other readers of these files probably expect the unprefixed name too, but that still needs a check.

Dropping the prefix also removes this method's dependence on the logged-in user. filepath must still end with a separator, and the comment already says so. A test should write the unprefixed file and confirm the campaign and group rows import.